InfoBox2 carries unused boilerplate: a `components` container field that is never populated, a `Dispose` override that only disposes that empty container, and `using` directives for `System` and `System.ComponentModel` that nothing needs. Strip this dead code so the dialog class is shorter and clearer, with no change in behaviour.

InfoBox2 declares an `IContainer components` field and overrides `Dispose(bool)` to dispose that container when it is non-null. As far as I can tell, `InitializeComponent` never assigns `components`; it only creates the label, the flow layout panel and the buttons. So the override's only real effect is calling `base.Dispose(disposing)`, which the base `Form` already does. The `IContainer` type is the only thing pulling in `System.ComponentModel`. I don't see anything else using `System` either, but I should recompile to confirm.

I'm removing the field, the override and both `using` directives together, instead of keeping the override "just in case". An empty hook is noise. Controls added to `Controls` are still disposed by the base `Form`. If a designer later adds components such as timers, it will regenerate the field and the override. After the cleanup, a quick check that the dialog opens, returns the clicked button and closes normally is enough.